The command stubs in PlayerNetworking, such as CmdSetCrouch, CmdSwitchItem, CmdDropItem and CmdICheated, check whether the client is active and, if not, report that the command was called on server. Each of these error calls casts its string literal to object before passing it to UnityEngine.Debug.LogError. The cast adds nothing and makes dozens of near-identical lines harder to read and review. Strip it so the calls read naturally. Every logged message, the guard condition and the early return must stay exactly as they are.

Every command method in this part of PlayerNetworking opens with the same guard. If NetworkClient.active is false, it calls UnityEngine.Debug.LogError with a fixed message of the form "Command function X called on server." and returns. Some methods then go on to check isServer or base.isServer. In every one of them the message literal is wrapped in an explicit (object) cast. That covers CmdSetCrouch, CmdSwitchItem, CmdShootRevolver and the rest, through CmdForceSubToPositionAndStop and CmdICheated.

The cast does nothing. As far as I know, Debug.LogError's single-argument form takes its message as object, so a string literal converts to object implicitly and picks the same overload with or without the cast. The cast changes neither the call target nor the text. It is pure noise, repeated once per command, and it makes the file look as if something unusual is happening at each call site when nothing is.

I'll delete the cast and leave everything else on those lines alone. The message strings stay character for character, including the method names embedded in them, because anyone searching logs for "Command function CmdSyncStats called on server." should still find it. The NetworkClient.active check, the early return and the isServer branches that follow stay as they are. I'm not going to fold the repeated guards into a shared helper. That would change the shape of every command body and the stack frames in the log output. It would also make this a refactor rather than a cleanup. The goal here is only readability of the existing lines.

The one thing to be careful about is overload resolution. If Debug.LogError gained a string-typed overload, or there were some extension in scope, dropping the cast could route the call differently. I should probably confirm that no such overload or extension is in play in this project before relying on it. The existing two-argument form takes a context object as its second parameter, so it isn't a candidate for these one-argument calls. Nothing here depends on runtime state, so there are no data-dependent edge cases.

The same pattern exists in the other part of the PlayerNetworking partial class. That covers CmdSendCustomData and the Rpc stubs like RpcSetPlayerScale and RpcSetMessageParameters, and those should get the identical treatment so the class is consistent. The same kind of cast appears elsewhere too, for example on the result of ParticleFactory.GetParticle before the as-cast in LairGuardianBossBehavior. There is also a cast on both sides of a GridSquare comparison in PathfindingWalkerBehavior. That last one deserves more care than the log calls. Removing casts around != switches from reference comparison to any user-defined equality operator the type might declare. I still need to look at whether AStarGrid.GridSquare defines one before treating that spot as a pure cleanup.

For verification, the project should compile without warnings introduced at these sites. A test that forces NetworkClient to be inactive and invokes a command stub should see exactly one error logged, with the unchanged message text. It should also confirm the method returns without reaching the isServer branch. Pinning the exact message string for a couple of representative commands, say CmdSetCrouch and CmdICheated, protects against accidental edits to the literals during this kind of sweep.